When this page rebuilds the drawer menu (after a failed navigation, when no page is pushed, or when the device query throws), it stays subscribed to the menu-update message. Later updates can then reach a stale handler and fire more than once. Each rebuild should end that subscription.

In three places this code does the same fallback. It assigns a new Menu built from connectInfo and hostIP to App.MasterDetailPage.Master, then closes the drawer by setting IsPresented to false. The first is inside the nested handling around creating and pushing the page. The second is the branch where nothing is pushed. The third is the outer catch, which also covers a failed device query, for example when deviceManager is null. None of these drop the subscription to UpdateMenuMessage that this object holds. The new Menu probably subscribes itself, so the old listener lingers and reacts to later messages alongside it.

I call MessagingCenter.Unsubscribe<UpdateMenuMessage>(this, "UpdateMenuMessage") right after each Master assignment. That keeps the sequence in every path the same: rebuild, unsubscribe, close the drawer. I keep it local to each path rather than pulling the three into a shared helper, so the change stays small.

I still need to check that the subscribe call uses this same sender type and message name, or the unsubscribe does nothing. A test should send UpdateMenuMessage after each fallback path and assert that this object's handler no longer runs.